When a client joins a match and takes the host's buffered level load, it should just load that level. Right now it seems to also send a level load of its own, which the host receives. A client that took the host's load should send none of its own.

NetworkLevelLoad's LoadLevel RPC handler logs the load and stores the prefix in lastLevelPrefix. It does not mark the peer as playing. So a client that receives the host's buffered LoadLevel on connect can probably still take its own start path afterward and send a LoadLevel with its own levelName. That second load would reach the host and restart or duplicate the level. The flag that guards that path is probably `playing`. The simplest fix is to set `playing = true` inside the handler, so any peer that took a load counts as already in the level. I prefer that to special-casing clients in the sending code, because it covers the host's own load and any buffered replay the same way. I still need to look at how `playing` is reset on disconnect, so the next match can load again.

The test builds a loader object with NetworkView and NetworkLevelLoad, sets levelName to "Tennis Connection", connects, and has the host run LoadLevel with prefix 1. After three frames it checks two things: the loaded level is "Tennis Connection", and Host.Sent contains no LoadLevel call at all.